The factory helpers in MathEngine do not match how callers use them. Building a unit token forces callers to pass a SpecificType every time, even though it is nearly always the ordinary unit kind. Its parameter names also no longer say what the values mean. There is no way to make a constant from a numeric string with an optional unit. Callers should be able to write these definitions concisely.

The UnitToken factory now takes name, conversionScale, physicalQuantity and a required SpecificType. It then takes a bool named caseSensitive and a list named sys. That bool is passed positionally straight into the UnitToken constructor as its fifth argument, so the name caseSensitive may not describe what the constructor does with it. I'll rename it to repeatable, and I still need to check the constructor signature to confirm that. I'll rename sys to unitSystem so it matches the property it sets. I'll default type to SpecificType.Unit, which matches the default now on the UnitToken(Unit, SpecificType) constructor. The body logic stays as it is: the UnitSystem is replaced only when a list is supplied. Callers that pass named arguments like caseSensitive: or sys: will break, so I need to search for them.

For constants, callers hold values as strings. I'll add a ConstantToken(string, string, Unit = null) overload that casts to Number. It routes to the existing unitless or unit-bearing overload depending on whether a unit is given. That way the Qunit deep-clone path is reused rather than duplicated. Tests should confirm that a null unit yields a plain number constant and a supplied unit yields a Qunit payload. They should also confirm that an omitted type produces SpecificType.Unit.